In the staggered layout, two local variables have names that don't say what they hold. The variable that holds the smallest index of a visible element whose measured cross size differs from the stored value is called `schwund`. In `Kuerzeste`, the variable that holds the index of the column with the lowest end is called `besonforderung`, which has no clear meaning. Both should be renamed so the code reads correctly and is easier to maintain. Behavior must stay exactly the same.

In the measure path, the layout first extends the state up to `k.FensterBis` and collects the visible elements. It then measures each one with `k.Miss` at the column width and compares `Gegenlage` against the stored `z.Lagen[i].Quer`. The variable `schwund` ends up holding the smallest index where the two differ, or -1 if none do. If an index was found, the state is cut back there with `z.Kuerze`, extended again, and the visible set is recomputed. The name suggests shrinkage, but the comparison is an inequality, so a grown element counts too. I rename it to `ersteAbweichung`, the first deviation, which covers both cases. In `Kuerzeste`, the loop starts at 1 and keeps the index whose `z.Ende` is strictly smaller. Because the comparison is strict, a tie goes to the earlier column, which matches the summary comment. `besonforderung` doesn't describe this, so I rename it to `kuerzeste`, matching the method name.

I'm only renaming locals. Every comparison, the -1 sentinel, the loop bounds and the calls stay the same, and both names are method-local, so nothing else in the project needs to change. If any are missing, they should pin down that ties pick the first column and that both a grown and a shrunk element trigger truncation at the lowest deviating index.